Accepting tracked changes during conversion drops text that should be kept. Also, a continuation check misses the next-to-last item in a cleaned element list. Accepted documents should lose only the text of deletions, and the check should cover every item up to the end.

In the skip check, the condition has two halves. The reject half requires an opening tag: tagtype "o" and an mmq-ins name. The accept half only checks that tagName is "mmq-del". It is not guarded by the tagtype test. So when accepting, a closing mmq-del tag also returns true, and since only the latest tag decides, the text after a deletion ends is wrongly skipped. I'll move the tagtype "o" check outside, so both cases need an opening tag, and fix the comment to match. I'm not adding a separate closing-tag branch, because the latest-tag rule already handles it. The MoveToAttribute call still runs for every tag, which looks harmless, but the reader position afterward still needs a look.

Separately, the loop after idx stops at cleaned.Count - 2. That skips the next-to-last element, which can wrongly leave cont_found true. It should stop at Count - 1, probably because the last element is excluded on purpose. Tests should check that text after a deletion's closing tag stays when accepting, and that a non-text element just before the last one is detected.